The function-menu test is meant to check how the game's start handles the level-open reply and level changes. It does not use the start's handlers. It registers its own private copies of them, so the test would keep passing even if LoginController's real handling of the Common module's level-open message, or of level-up and KO messages, changed or broke. The test should drive the same handlers that LoginController uses. Then a green run shows that the real unlock path works: level-open rules arrive, a level up or reborn happens, and functions open with their animation.

Right now the test class defines two static helpers, OnCommonLua and OnLevelChange. It hooks them to message 16406, GATE_SLVUP and GATE_RESULT_KO for the level-open test and unhooks them at the end. The helpers repeat what LoginController does. The reply helper checks that windowid is MODULEID_GENERALACTIVITY and talkid is OPT_Server_Send_Level_Open, then calls FunctionManager.Instance.Init. The level-change helper calls FunctionManager.Instance.OnLevelChange. These are duplicates, so the test checks the copy and not the start. The copies exist because LoginController's versions are private instance methods on a MonoBehaviour, and the test cannot reach them without building that component.

Neither handler uses instance state. OnLevelChange only calls into the FunctionManager singleton, and OnCommonLua reads the reply and hands it to the same singleton. So I'll make both public static on LoginController, delete the test's copies, and register LoginController.OnCommonLua and LoginController.OnLevelChange directly. Another route would be to instantiate a LoginController in the test and invoke the private methods through reflection. That is fragile and would probably run its Awake/Start login logic as well. Going static keeps the handlers' behaviour the same and only widens their access.

Where LoginController itself registers and removes these handlers, the calls should still compile once the handlers are static, but I need to check that those registrations don't depend on instance delegates. Removal works because a delegate built from a static method group compares equal by method, even when each conversion makes a new instance. The dispatcher's typed AddListener/RemoveListener now pass the given delegate straight through instead of wrapping it, which is what I rely on for that identity match. If a live LoginController were present during the test, the reply would be handled twice, so I should confirm that the test scene has none.

The test should keep checking the same things. Sending the level-open reply through 16406 must load the rules. A GATE_SLVUP level up and a reborn must unlock the matching functions, with the check on "轮回" passing after the reborn. The open animation panel must receive FuncOpen. Every listener the test adds, including the LoginController handlers, must be removed at the end.